The login tests carry a Mono-specific static constructor. It copies client settings from the configuration sections into Settings.Default because the test host doesn't read the project's App.config. That workaround is no longer wanted. The tests should run without it, and the System.Configuration dependency should go away.

Right now LoginTests has a static constructor that walks the "applicationSettings" and "userSettings" groups. For each it fetches the seldanix.Properties.Settings ClientSettingsSection through ConfigurationManager and writes every SettingElement's inner XML text into Properties.Settings.Default. Its own comment says this exists because, under Mono, the settings provider reads the host's config rather than this project's App.config. It also casts the section without a null check, so it would probably throw if a group were missing. It stores values as raw strings too, which may not match typed settings.

I'm deleting the constructor outright rather than patching it. That also lets the System.Configuration using go. Since nothing else changes, I still need to check how the tests get their settings now, probably through the fixture or the seldanix.Configuration types. A test should confirm that login works with those values on the host that previously needed the copy.